The account save file keeps each player's password exactly as it was typed, next to their NIM. We don't want the password itself kept anywhere on disk. Login, the change-password screen and the account-deletion check must all keep working. Accounts saved before this change must still log in with their current passwords, without any migration step. Registration should also reject a NIM that isn't numeric. Several screens pick out a player's line by substring match, so a NIM that shows up in another field of another player's line can load the wrong record. That lookup needs fixing too.

Right now registration writes the raw password into the account file, and login compares the typed text to the field after the NIM with plain equality. The dashboard's change-password and delete-account paths compare against profile[1] the same way, and a new password is written back as is. I want to store a salted PBKDF2 digest instead and verify through one shared routine. I'll put it as two public static helpers, hashPassword and checkPassword, on SaveManager so the dashboard can call them too. Each account gets a random 16-byte salt, SHA256, 100000 iterations and a 32-byte output. The comparison uses CryptographicOperations.FixedTimeEquals.

The stored form has to fit the existing line format, which is the NIM, a comma, then the password field. So I'm encoding it as pbkdf2$salt$hash with base64 parts. Base64 never emits a comma or a dollar sign, so splitting on '$' gives three clean pieces. For old saves, checkPassword falls back to plain equality whenever the field isn't three parts led by "pbkdf2". That keeps existing accounts working. One edge remains: a legacy plaintext password that happens to look like that prefix with bad base64 would make FromBase64String throw. I also need to confirm that the static Pbkdf2 and RandomNumberGenerator.GetBytes are available at the project's Unity API level. That still needs a look.

searchNim flattens every line into one list and scans every element. That means a NIM could match a password field. With lines now fixed as NIM and password, I'll step by two so only NIM positions are compared. The returned index is still used with +1 to reach the password, so that stays consistent. At registration I'm adding int.TryParse on the NIM next to the length check. The out variable test is probably already declared earlier in that method, and I'll confirm that.

Outside this file, many managers find the player's line with Contains(nim), which matches anywhere in the line. A 9-digit run inside another player's base64 digest or other data could then pick the wrong row. Those become an exact comparison on the first comma field. The dashboard's old-password and delete checks switch to checkPassword, and its password rewrite switches to hashPassword.

Tests should cover these cases. A password round-trips through hashPassword and checkPassword. A wrong password is rejected. Two hashes of the same password differ because of the salt. A legacy plaintext field still verifies. searchNim returns -1 when the NIM only appears as a password field. Registration rejects a 9-character non-numeric NIM. A player whose NIM is a substring of another line's data still gets only their own line.